In the game-over branch of CircuitController, the finishing time is copied into two temporary locals whose only purpose is to build the best-time value in seconds. Remove that redundant indirection so the code reads clearly, without changing the saved best time.

When the race ends, the game-over branch stops time and shows the GameOver panel. It then declares minutosT and segundosT as copies of minutes and seconds. Those copies are used only once, later, to compute currentTime for the per-circuit "_BestTimeInSeconds" PlayerPrefs entry. Nothing between the declaration and that use appears to touch minutes or seconds: the lines in between set the final time text and compute the prize. The copies therefore add noise but no protection. I plan to drop them and compute currentTime as minutes * 60 + seconds directly.

Before removing them, I still need to check that nothing else in the file changes minutes or seconds inside this block. Time.timeScale is set to 0 just before it, which probably stops the timer's Update path. A test should finish a race and confirm the stored best time equals the displayed time in seconds. It should only overwrite the entry when none exists (-1) or the new time is lower.